The communication log code that looks up a contact's emails is cluttered with `(String)` casts on every `getProperty` call, for both the contact's email fields and the spouse lookup. These casts add nothing and make the code noisier to read and maintain. The lookup should read cleanly, with the same behaviour for contacts with and without a spouse.

In this method I build a SQL query against `contactemails` using the contact's three email properties and, when `RVContactSpouse` is non-empty, the spouse's three. Each value is fetched through `getProperty` and explicitly cast to `String`. I'm assuming `getProperty` on `Contact` already returns a string; I should confirm that before I touch it. If it does, the casts are dead weight, and if it ever returned `object`, removing them would stop the code from compiling rather than change its behaviour. So the only risk is a build error, and that shows up at once. The same cleanup is going on in the showings code, where `Outlook.Items` casts on `oFolder.Items` and `Restrict` results, and `Convert.ToInt32` on integer literals, are being dropped. The goal is consistency across the codebase.

The checks don't change. The `sid != null && sid.Length > 0` guard stays, and so do the null defaults in the else branch. A test only needs to show that a contact with a spouse and one without produce the same query as before.